The "Server check reports success" test for the statistics-server menu item only shows that the success dialog appears. It never shows that the check actually tries to reach a server. A check that always says "passed" would still pass the test. I want the test to prove that the check fails while nothing listens at the configured address and port, and succeeds once something does.

Right now the test opens the main form with a "modem" device, clicks проверкаСвязиССерверомСтатистикиToolStripMenuItem, and asserts the single dialog text "Проверка связи с сервером статистики пройдена успешно". Nothing in it controls where the statistics server is, so a hard-coded success would pass. The emulated modem probably takes the server port from its ModemBlock, and I believe bytes at offset 62 hold it as a ushort. That needs confirming against the emulator before I rely on it. I get a free loopback port by starting a TcpListener on port 0, reading its LocalEndpoint, then stopping it. I write that port into the device so the first click hits a closed port.

The first click should throw BadMDMDAnswerException with "Ошибка выполнения операции 'Проверка связи с сервером статистики'". Then I start a listener on the same port, click again, and expect the success text inside DialogAnswers. I stop the listener in a finally block so a failed assertion doesn't leak the socket. There is a small race: another process could grab the port between stop and restart. I accept that risk in exchange for not hard-coding a port. The test name should say both halves.